The item labels in the selection list on this page bind their text colour to the boolean IsSelected, passed through InverseBoolConverter. A boolean is not a colour, so the colour binding does not work. The selected entry should instead look disabled, and unselected entries should stay enabled. That way the user can see at a glance which option is current and cannot pick it again.

Right now each label in the item template binds Name to its text. It also binds Label.TextColorProperty to "IsSelected" with InverseBoolConverter from the page resources. That converter produces a bool, and a bool cannot become a Color, so the binding probably fails quietly or falls back to the default. The selected state is therefore never shown. What the binding really expresses is "enabled when not selected". So the fix is to keep the same path and converter and aim them at VisualElement.IsEnabledProperty instead. The disabled look then comes from the platform or a visual state rather than from a colour I pick by hand. I could write a bool-to-Color converter for light and dark themes instead. But that adds a new type and repeats theme handling that SetAppThemeColor already does for the background. Rebinding the property is the smaller change.

One edge case: disabling a label inside a CollectionView or ListView may not stop the row from being tapped, since selection is handled by the container. I still need to check how taps on the selected item are handled elsewhere. I also need to check that a disabled label looks visibly different in both themes. A test should pin down two things: the label's IsEnabled is false when IsSelected is true, and it is true otherwise.